The LedLib2 sources carry `using` directives for namespaces and assemblies from a larger engine that this library no longer references. Examples are Norrano.Engine.*, EasyTune, MonoLib and the IT7236 namespace. The library should build on its own, with each file importing only what it actually uses.

This file imports namespaces it does not rely on: LedLib2.IT7236, Norrano.ULightingEffects.Common.Devices, MonoLib, Norrano.EasyTune.Common and Norrano.Engine.Sensor.Utilities. They probably belong to assemblies that are leaving the reference list. A dangling `using` for a missing namespace is a compile error, so I have to drop them here and not just wait for the project file to change. I could add stub namespaces to keep the directives compiling, but that only hides the dead dependency. Deleting the imports is cleaner. I keep the directives the file still needs, including the VGA and LEDBox aliases, LedUsbDongle, IT8297 and LedLib2.condition.

Other files get the same cleanup. A few small types the old imports apparently supplied, such as `RW_Flag`, `LED_LEVEL_8297.LEVEL_MAX` and the extra JalmeVik device IDs, have to be defined locally so the code that uses them still resolves. I still need to check that nothing in this file depended on a type from the removed namespaces. The real test is a clean build of LedLib2 with the engine assemblies unreferenced and no unresolved symbols.